Several shop and settings screens in this class misbehave. With exactly enough gemstone score, a purchase is refused. The 小魔石 and 天罚残页 shops throw errors when the player has none of that material in the bag. Resetting the log-count setting fails to write "30" back into its input field. Automatic gem and equipment clearing also works one level off from what the player picked in the dropdown. The fix should make the shops accept exact amounts, show zero and refuse politely when the material is missing, and make auto-clear honour the chosen level.

The gemstone purchase listener checks `(float)player.log.gemstoneScore > (float)buycount`, so a player whose score equals the price gets refused. Paying the whole balance should be allowed, so the comparison has to be `>=`. The 小魔石 branch already compares `magicShop.count >= buycount`, so this also makes the two shops agree on what counts as affordable.

In the 小魔石 and 天罚残页 shops, `UIManager.manager.GetBagItem(...)` probably returns null when the player holds none of that item. The code then reads `.count` straight off the result in three places: the affordability check, the "need X/Y" failure message, and the `MatCount` label. The label is set both inside the click handler and when the panel opens. A player who has never picked up the material therefore gets a NullReferenceException just by opening the panel. I want every one of those reads to treat a missing item as zero. A guard that returns early would hide the panel or skip the message, while a missing material should still display "0" and still produce the usual "needs N/0" tip. `DepthClone.Clone<Item>(ref magicShop)` runs on the possibly null value first, so it still needs a look to confirm it tolerates null. The `AddItem(magicShop, false, buycount, ...)` call only runs when the count reaches `buycount`. That means it sees a real item as long as `buycount` is positive, which is the case for the amounts these shops pass, including the 100 I can see.

The log-count handler resets the input field to "30" when the parsed value is 0. It looks the field up at "UpFunction/FunctionBar_Other/Set/LogCount/InputField" under `tran`. The settings panel is reached elsewhere by paths beginning at "Other/...", and the tests drive controls by paths such as "Other/Make/...". So this lookup probably returns null and throws before `maxLogCount` is written. I'll point it at "Other/Set/LogCount/InputField". Whether the LogCount field really sits under "Other/Set" still needs a check against the scene.

For auto-clear, both the gem and equipment routines set `num` straight from `StartBattle.player.log.clearGems` / `clearEquipment` when `auto` is true. Those fields probably store the dropdown index, which starts at 0, while the levels and star counts they are compared against start at 1. The result is that picking the first entry clears nothing useful, and every later entry is one level short. Adding one at the point of use fixes this without changing the stored value, which matters because saved games already hold indices. I still need to check that the manual (`else`) branch produces level numbers on the same 1-based scale, so both paths agree.

The existing bag test encodes the old offset. It selects dropdown index 2 and gives a 二级攻击宝石 and a two-star equipment. It should instead select index 0, give a 一级攻击宝石, and use a one-star quality string "★☆☆☆☆☆☆☆☆". That pins down that the first dropdown entry clears level-one gems and one-star gear.

Tests should also cover these cases. A gemstone purchase at exactly the price should succeed. Opening both material shops with an empty bag should show "小魔石:0" and "天罚残页:0" without throwing. A purchase attempt there should produce the "需要…*N/0" tip. Entering 0 for the log count should leave the field showing "30" and clamp `maxLogCount` to 30.